In the main window, right-clicking an item in the list does nothing, even though the form already builds a context menu. The search box only reacts to key presses, so pasting or deleting text with the mouse leaves the results stale. The list should offer the context menu, and search should follow every change to its text.

Today the main form's list wires only `SelectedIndexChanged` to `list_ItemChanged`. The `contextMenu` is created in `InitializeComponent`, but nothing I can see attaches it to the list, so a right-click there shows nothing. I will set `list.ContextMenu` to that existing menu rather than build a second one. Its item handlers should then act on the selected list entry, and I still need to check that they cope when no item is selected.

`textBoxSearch` only has a `KeyDown` handler. Text changed by pasting, cutting or a context edit never triggers a search. I will hook `TextChanged` to a new `textBoxSearch_TextChanged` handler. That handler must cope with an empty box, probably by restoring the full list. It also must not run the same search twice when the `KeyDown` path also reacts to Enter.

The `Bussiness.Printer` and `Presentation.Printer` usings look unused here now, so I will drop them and let the build confirm nothing in the file needs them. A test should pin down that right-clicking the list opens the menu, that pasted text filters the list, and that clearing the box brings every item back.